The animation reset and activate helpers in MecanimTestScript pass their boolean argument to `anim.SetBool` with a `value:` label. No other call in the method labels its arguments, so these stand out as noise. Make the calls read consistently with plain positional arguments and keep the behaviour the same.

Right now `ResetMecanim` clears the slash, shuriken shot, slide, jump and death parameters with `anim.SetBool(hash, value: false)`, then zeroes direction with `anim.SetFloat(m_Direction, 0f)`. `ActivateState` does the same for one state with `value: true`. Only the boolean calls carry the `value:` label, which is harmless but inconsistent and a little noisy. The label tells the reader nothing, because `SetBool` takes just an id and a boolean.

I'll drop the label and pass `false` or `true` positionally. Overload resolution should not change, since the id is already an int hash and the second argument is a bool either way. I'm leaving the hash fields and the order of the calls alone. `ToggleState` follows in the file, so I'll check it for the same pattern while I'm there. A test only needs to confirm that after a reset every listed bool reads false and direction reads 0, and that activating a state sets that one bool true.